The test scene has no free-to-play setup, so nothing can check the locked-game experience. Players should get the California cup, San Francisco and its two races for free. Everything else should stay locked behind an "unlock the full game" popup until the full game is bought. An earlier purchase should be restored on start. Tests need this wired up the way the game has it.

Scene.Build adds the game's components to Application and fills their serialized private fields through Set, as it already does for the upgrade lists. No F2PManager is attached, so a test cannot fetch one with Application.GetComponent. I add it and configure it the same way. m_freeCups gets "01_california", m_freeCities gets "01_san_francisco", and m_freeRaces gets "01_san_francisco_1" and "01_san_francisco_2". m_callTrigger probably expects the scene object whose click opens the unlock popup, so I give it an EventTrigger on its own GameObject rather than calling ModalManager from the manager itself. Its onPointerClick adds a two-button modal, and button 0 calls f2p.BuyGame.

I localize the title and text inside the click handler, not when the scene is built. That way the strings follow whatever language is loaded when the popup actually opens. The first button index is the buy action; any other index just closes the popup. Device.New also needs to clear the paid product ids and the modal list so tests don't leak state into each other. The tests should pin down several things. San Francisco is open while Los Angeles is not. The popup carries the localized title. BuyGame unlocks the game and fires OnGameUnlock exactly once, and only after payment. A purchase is restored on start and stays unlocked when the scene is rebuilt. No second popup appears once the game is unlocked.